In the secondary view's Loaded method, the counter used to decide whether to show the error alert is named revisedRequest. The name says nothing about what it counts, which is failed requests. The same kind of misleading counter names appear in sibling views. Readers should be able to tell from the name alone when the alert fires.

Loaded starts an int at zero and increments it in two places: when avanceListResp is not successful, and in the branch where avanceResumeResp fails. Each time, topResponse is also set to that response's code and message. At the end, if the counter equals App.thisUser.childrenList.Count, the method shows the "Error:" alert built from topResponse. So the counter counts failed requests, and the check means every request failed. "revisedRequest" suggests something was reviewed or retried, which hides that logic. I'm renaming it to failedRequests, a pure rename with no behaviour change: same increments, same comparison, same alert text. I keep topResponse as it is, since its meaning is clear enough.

Other views have the same problem. In one, successAmount is actually incremented when a result fails. In another, scheduledErrorCounter and scheduledError are just a generic error count and the last error. A schedule view has indices with unclear names (TWI, XYIndex, thisXIndex). I'm renaming those in the same pass. A test only needs to confirm that the alert still appears exactly when every child's request fails.